The grid base class in the FAMm module has no way to show an LM6 column. The sibling grid bases in the other FA modules need the same thing. Screens that want to show LM6 data have nothing to switch on, and the column cannot be set up or swapped the way DRAFTIDCARD and the other optional columns can. I want an optional LM6 text column that works like those columns. It should be off until someone asks for it. It should be replaceable by a subclass, and it should be added to or removed from the grid cleanly.

Today the class exposes optional grid columns through a fixed pattern. Each one has a Default factory, a Has flag that creates or clears the column, the column property itself, a Changed event carrying PropertyChangeArgs, and an overridable On…Changed hook. DRAFTIDCARD, which sits right after where I'll insert, follows this pattern. There is no LM6 column at all, so consumers have nothing to toggle. I'll add LM6 with exactly the same shape instead of inventing something lighter, such as adding the column directly in setup code. Subclasses already expect to override Default… and On…Changed, and the other FA module bases are getting the same LM6 block, so the members stay consistent across modules.

In the change hook, a non-null old column is removed from DataGridView.Columns and disposed. For a new column, HasDataGridView is forced true first, because the grid may not exist yet. The column is initialised with Init(false, DataGridView, "LM6") only if IsInited is false, so a column prepared elsewhere isn't initialised twice. Then it is added. The setter returns early when the value is unchanged, so setting the same column again fires no event and does no churn. The Has setter also returns when already in the requested state.

Tests should check a few things. Toggling HasLM6 on adds exactly one column named via "LM6" and brings up the grid. Toggling it off removes and disposes that column. Swapping columns disposes only the old one, and LM6Changed fires once with the correct old and new values. Callers and designers that should actually enable LM6 probably need a look too.